Signing in with e-mail keeps the user's password in plain form in PlayerPrefs so the next launch can sign them in again. The device should no longer hold the password, yet an e-mail user should still be signed in automatically on the next launch. Logging out should clear whatever is kept for this.

At startup, PlayFabCustomController first checks the remembered custom or Android ID. It then falls into the "LoggedInViaMail" branch, which reads "userEmail" and, probably, the stored "userPassword" to log in again. The password gets there because the e-mail controller saves it after every sign-up and sign-in. My plan is to stop keeping it and instead link a random custom ID to the account on each password log-in, stored as "userLoginID". PlayFab already supports custom-ID log-in, so this fits with little new machinery. At startup, when "LoggedInViaMail" and "userLoginID" are both present, I call EmailPlayFabController.LoginWithLoginID with the stored e-mail and ID. This branch must come before the plain e-mail branch.

Older installs that have only a stored password still reach the existing e-mail branch. That password log-in then drops "userPassword" and links a new ID, so they move over on their own. The log-out routine already deletes the mail keys, and it also needs to delete "userLoginID" so a later launch cannot sign back into that account. Tests should check three things. The prefs file no longer contains the password. "userLoginID" is 32 hex characters and matches the account's customId. After log-out, both "userPassword" and "userLoginID" are gone.